In the children's height/weight growth chart on the printed result sheet, the variable that sets the diameter of the plotted height and weight dots has an unclear name (`fd`). The same value goes by a different meaningless name in each model's report code. Readers cannot easily tell what the 1.5 value controls. The name should say that it is the dot size. Printed output must stay exactly the same.

In this report routine, a local `fd` is set to 1.5f and passed twice to `m_UCOM.fuDrawCircle` as both width and height of a `SizeF`. It is used once for the height dot and once for the weight dot, both plotted against `nAge` using `fSize`, `fSize2`, `fAH` and `fAW`. The name `fd` does not say that it is a diameter. Next to the nearby coordinate math, where names like `fSize` already mean scale factors, it could be mistaken for an offset or another scale. Renaming it to `fDotSize` makes its role clear and keeps the `f` prefix used in the surrounding locals.

This is a pure rename. The value, the two `fuDrawCircle` calls and the point calculations stay identical, so the chart renders the same. The sibling report classes for the other models hold the same value under names like `calc_tempJKsize`, `this_adjust` and `yPoi`, so I'm giving each a matching dot-size name in the same pass. A build plus one sample print showing both dots at the usual size should confirm nothing moved.